The iOS account screens such as forgot password and create account no longer build against the current color setup. The window tint assignments use shared color values that cannot go directly into UIKit's TintColor. These screens need to compile again. They should still tint the window white while they are visible and restore the app's primary tint when they leave.

In ViewWillAppear, ForgotPasswordViewController sets the shared window's TintColor to Colors.White. In ViewWillDisappear it sets it back to Colors.Primary. A comment explains the toggle: the window is shared, so the tint has to be put back. These color values probably come from shared core code and are not UIColor, so I need to convert them before UIKit will take them. For white, I'll call MvvmCross's MvxColorExtensions.ToNativeColor with its full namespace, so the file needs no new using directive. For the restore, I'll use Constant.RalmevikGeorgianOne, which I take to be the primary tint already in native form. I still need to confirm that it really is a UIColor.

The same white/primary pattern shows up in the create-account and account screens, so they need the same change. EditProfileViewController sets white and never restores it. I'll update its white assignment and leave its flow alone. A test should check that the tint is white while the screen is visible and is the primary tint after it disappears.